In the admin membership controller, the three paged list actions (the member list, the list of users that can be added as members, and the VIP card order list) each build their paging object in a local named `bll`. Everywhere else in the project, `bll` means a business-logic service, so a reader takes this query-settings value for a service object. The locals should get a name that says what they hold, and behaviour must stay exactly the same: same queries, same filters, same views and partial views, same models passed to them.

Each of the three list actions builds a paged query with `SQL.PageSetting.Double`. It passes the two joined tables, the key, the join condition, a where clause made from a fixed condition plus the optional `where` text, the parameter list `parame`, and the column list. The result is handed to `DBCenter.SelPage`, which fills it in. The same object is then passed either to a partial view (when `Request.IsAjax()` is true) or to the full view. Today that local is called `bll` in all three places.

The problem is readability, not behaviour. Across the controllers, `bll` or a `...Bll` suffix (such as `cssBll` in the stylesheet controller) names a business-logic service you call methods on. Here `bll` is a paging-settings value that is mutated by `SelPage` and then used as a view model. A maintainer reading `return View(bll)` would reasonably expect a service to be the model, and that is wrong. I'll rename it to `setting`, which matches the `PageSetting` type it holds.

I'm keeping this a pure rename. I could pull the shared "build setting, SelPage, set ViewBag, pick partial or full view" sequence into a helper, since the three actions repeat it. But they differ in which ViewBag entries they set (`LevelArray` in one, `Levels` in another, neither in the middle one) and in their partial view names. A helper would need several parameters, and it would change more than the naming problem calls for. Changing the type to an explicit `PageSetting` declaration is also unnecessary; `var` with a clear name is enough.

Edge cases are limited to making sure every use is renamed consistently within each action. That covers the `SelPage` call and both return branches, so no stale reference is left. The where-clause strings, the parameters (including the `%`-wrapped `UserName` value and the `etime` end-of-day string), and the column lists stay exactly as they are. The views receive the same object under a different local name, so the view files and the `UList_List`, `VipAdd_List` and `OList_List` partials need no change. Related tidy-ups elsewhere drop redundant `(string)` casts on `Request.Form[...]` and rename the stop/activate stylesheet locals to `stopped` and `activated`. They follow the same spirit and touch no logic here.

No new test is really needed for a local rename. If the actions have any coverage, it should confirm three things: the member list still returns only rows with a non-empty `cardType`; the add-member list returns only rows with a null or empty `cardType`; and ajax requests still get the partial view while normal requests get the full view, each with the populated paging model. A clean build is the main check that every occurrence was renamed.